The system event mask panel exists but the program never shows it, so users cannot view the mask. It should open from the Settings menu, like the other settings panels. It should list each of the 16 mask bits as a ticked or unticked box, filled from the device's replies.

Today SEM_Panel only declares its 16 chkMask checkboxes. Nothing places them on the form, and the panel supplies no commands to send. The reply parsers write those boxes only while panelInstance is set, which never happens, so the mask never appears. I follow the pattern the sibling panels use. A constructor fills DescriptionTextBox, titles GroupBox2 "System Event Mask" and calls AddRow once per bit, labelled "Bit 0" through "Bit 15". An override of ReadCommands returns "dl" and "sl,m". That way the shared base class, which I still need to check, handles layout and the read cycle, and I add no hand-placed designer controls.

The Settings menu entry that opens the panel and sets panelInstance needs a look elsewhere. The class comment should stop saying the panel is unused. A test should pin down that exactly 16 rows exist, in bit order. It should also check that a mask reply ticks exactly the set bits.